The tab header and menu collection properties on this control, and similar properties across the controls, carry casts on null default values that do nothing. They clutter the attributes and obscure intent. The code should read cleanly with identical designer and serialization behaviour.

Today the TabHeaders and Menu properties are marked with DefaultValue((string)null). The cast only steers overload resolution on DefaultValueAttribute. A bare null already converts to both string and object, and string is the more specific of the two, so the compiler probably picks the same string overload without help. The attribute's Value stays null either way, so designer persistence of these properties should not change. Sibling files carry the same redundant casts: DefaultValue on the chart Series and Axis collections, on the image list Items, and casts to object, DataWriter, ClientConfigWriter and ICollection in WriteInitialConfig and ViewState setters. I clean them up together for consistency.

I drop the cast rather than switching to another typed form, because nothing depends on the type and the shorter form is clearer. The risk is an ambiguous-call error if some overload I haven't considered also accepts null, so the build itself is the first check. A small test should confirm that the DefaultValueAttribute read from TabHeaders and Menu still reports a null Value.